Two widget bugs need fixing. A toggle button's colour modifier whose toggle button is left unassigned throws on enable, so it cannot simply sit next to the button and renderer on the same object. A custom line renderer does not rebuild its mesh correctly when its point count drops, and it logs errors when given a single point. Both should just work, with tests to lock the behaviour in.

Today ToggleButtonColorModifier subscribes to toggleButton.ButtonSelectedStateChangedEvent in OnEnable, and fills in missing references in Start. The first OnEnable runs before Start, so an unassigned toggleButton is still null at subscribe time and OnEnable throws. The existing comment above Start already says this. I could move the subscription into Start, but then a disable followed by an enable would break the pairing with OnDisable. So I'll look up the ColliderToggleButton on the same object at the top of OnEnable when the field is null. I'll keep the remove-then-add subscription so repeated enables still leave a single handler, and drop the stale comment. Start still supplies targetRenderer when it is unset. The test should build an object with only BoxCollider, MeshRenderer, ColliderToggleButton and a modifier with selectedColor set, run a frame, tap at the origin, and check both that the button is selected and that the MeshRenderer's material colour equals selectedColor. That covers both fallbacks.

For CustomLineRenderer, I still need to trace how SetVertexCount resizes its mesh. My guess is that shrinking leaves stale vertex data and that one point breaks the segment or triangle build. The test grabs the MeshFilter's sharedMesh before any calls, goes 5 then 3 points, and expects 6 vertices on that same mesh, so the mesh should be rebuilt in place. Then it sets 1, runs a frame, and checks that no Error or Exception was logged. It collects these through Debug.LogMessageReceived and unsubscribes in a finally block.